The spike ball enemy can crash when its hit handler runs without a player to damage. Also, once it starts slowing down, its deceleration keeps running after the ball has stopped. The ball should simply skip dealing damage when no player is present, and stop decelerating once it is at rest.

In the hit routine, SpikeBallYummy fills DamageInfo.staticDamage and then calls player.DamageHit unconditionally. If the routine is reached with player null, that is a null dereference. Collision with something other than a player, or a player reference that was cleared, could probably cause that. I'll wrap only the DamageHit call in a null check. Resetting movingFromSpawn and returning false still happen either way, so the ball's state handling doesn't depend on whether a player was hit. I'd rather not bail out early, because that would skip those side effects.

In the movement update, once currentStateTime passes slowDownTime and the ball isn't movingFromSpawn, MathHelp.Decel runs every step. Adding a currSpeed > 0 condition keeps it from running once the ball has already stopped. I still need to look at how Decel behaves at zero. Tests should cover a hit with a null player (no exception, movingFromSpawn cleared) and a stopped ball staying at zero speed past slowDownTime.